The delete for a financial index in FIN_INDICE_FINANCEIRO and the routine that fills a date range of index values both write out the same "open a transaction only if the caller didn't pass one, then commit or roll back only if we opened it" logic by hand. Each copy can drift. Both should follow one consistent rule, and the result each operation returns or throws must not change.

Right now the delete sets transacaoLocal from whether transaction is null and calls DbContext.BeginTrasaction() in that case. It then guards every DbContext.CommitTransaction() and DbContext.RollbackTransaction() with an if on that flag. The range-fill routine repeats the same pattern with transacaoPropria across a commit and two catch blocks. The commit and rollback calls never receive the transaction object; they act on whatever DbContext holds. That pairing is implicit and copied by hand at every exit point, so one missed guard could commit or roll back a caller's transaction. I want one BeginTransaction(out bool, transaction) that reports ownership, plus CommitTransaction and RollbackTransaction that take the flag and the transaction and do nothing when the flag is false. I still need to check that these helpers exist with those signatures, or add them where both classes can reach them.

Behaviour has to stay put. When nothing is deleted it still rolls back and returns "Nenhum registro foi excluído.". Exceptions are still wrapped in BeltaroException with ex.ToString() appended. The log entry is still written before the commit. Tests should pin two cases. With a supplied transaction, neither method commits or rolls back. With null, exactly one transaction is opened and then committed on success or rolled back on zero rows or on an exception.